The receiver-positioning code stores its ground distance in a vague local named `num` and multiplies by the bare literal 0.017453292f to turn degrees into radians. The radial slider does the same. This is hard to read and easy to get wrong. The conversions should be named clearly and behave exactly as they do now.

In AudioReceiverLocator the update takes the parent's height and divides it by the cosine of (90° − pitch). That gives the distance along the view line down to y = 0. It then sets the receiver's local z to that distance times GroundDistancePercent, and x and y stay as they are. The value lands in a local called `num`, and the degree-to-radian factor is the raw literal 0.017453292f. Neither says what it means. I'll rename the local to `groundDistance` and use Unity's Mathf.Deg2Rad, which the radial slider is switching to as well. That keeps one idiom across both files.

This is a readability change only. Deg2Rad should equal the literal, so the results shouldn't move. The pitch-0 divide-by-zero noted in the comment is still there and is outside this change. A test should pin the comment's example: height 10 at pitch 30° gives local z = 20 × GroundDistancePercent, with x and y unchanged.